The tree-building code for the SMO object browser carries leftover clutter that makes it harder to read and draws compiler warnings. There are locals that are assigned but never read, a temporary that re-casts a property descriptor to the type it already has, and a cast of a node to its own base type when it is added to the tree. I want this cleaned up so the code says plainly what it does and builds without the noise. The tree it displays must stay exactly the same.

The configuration loop iterates `typeof(ConfigProperty).GetProperties()` with `var pi`, which already makes `pi` a `PropertyInfo`. Yet each pass copies it into a method-level `pi2` through a cast to `PropertyInfo` and then uses only `pi2` for the name and the value. That indirection does nothing. I drop `pi2` and use `pi` directly. The try/catch around `GetValue(...).ToString()` stays as it is, so a null value or a throwing getter is handled the same way as before.

In the child-building code there are three places that declare `SmoNode newnode` and assign it inside the `tn.Nodes.Add(...)` call but never read it. The collection loop, the property branch and the field branch all follow this pattern. I pass `MakeSmoNode(...)` straight to `Add`. The call still runs once per child, so the nodes added and their order do not change. In the URN-based node text, the local `u` is set from `smoObject.Urn.Value` and never used, so it goes too. The expression that builds `base.Text` already reads `Urn.Value` directly.

Outside this file, the click handler that loads an instance casts `Node` to `TreeNode` before adding it to `SMOHierarchy.Nodes`. The `SmoObjectNode` is probably a `TreeNode` subclass through `SmoNode`, since the rest of the code adds these nodes to `Nodes` without a cast. That makes the cast redundant, and I remove it so both places read the same. None of this should change behaviour. The check is to load a server and confirm the configuration entries, the collection children and the property/field children still appear with the same text and nesting. A clean build with fewer unused-variable warnings is the other sign it worked.